The selection properties in the photo list code contain null-conditional operators that do nothing, because LINQ Where and Select never return null. They suggest a null result is possible when it is not. Remove this noise so the code states what actually happens and is easier to read.

SelectedPhotoItems filters PhotoList with Where on IsSelected and then calls ?.ToArray(). The path-array property sorts SelectPath entries by Index, filters on IsSelected, projects to Name with Select, and also ends with ?.ToArray(). Where and Select always return an enumerable, empty or not, and never null. So the `?.` can never short-circuit. It only suggests to readers and analyzers that callers might get null back. Changing it to a plain `.ToArray()` keeps the behaviour the same: an empty selection still gives an empty array, not null.

A null-conditional on PhotoList itself would be a different change, and it would add a real null return path. I don't want that here. If PhotoList can be null, it would throw today as well. Callers that null-check the result still work. A test should pin down that an empty selection returns an empty array and that the path order follows SelectedIndex.